The color ramp brush converter and the color ramp selector disagree on their defaults. When no distribution kind or color mode is supplied, each falls back to something different. The cut/fill tolerance color mode also does not get its special gradient. Ramps should default to a continuous distribution and the default color mode everywhere, and the cut/fill tolerance ramp should render correctly.

When the converter's bindings have no third value, or it is not a ColorDistributionKind, it falls back to ColorDistributionKind.AllAlike. ColorRampSelector registers its dependency property with ColorDistributionKind.Linear and ColorMode.Rgb instead. So a ramp drawn without explicit settings looks different depending on which path builds it. I am making Continuous the fallback in the converter and the selector's default, and ColorMode.Default the selector's default color mode. That matches the converter's existing ColorMode.Default fallback when values[1] is missing. In CreateBrush, any mode other than ColorMode.CutFillMap goes through AddDefaultGradientStops. The special cut/fill gradient should instead be tied to ColorMode.CutFillMapTolerance, so that check moves to that mode.

Other references to AllAlike, Linear, Rgb and CutFillMap, in the enums and in XAML, probably need a look too, so nothing keeps relying on the old defaults. Tests should pin down three things. With fewer than three values, the converter uses Continuous. With CutFillMapTolerance, it skips AddDefaultGradientStops. Any other mode still goes through AddDefaultGradientStops.